An explicit cast between a single-dimensional array and IList<T>, or one of its base interfaces, fails to compile when the element types differ but are reference types related by a reference conversion. Examples are (IList<string>)objectArray and (string[])enumerableOfObject. The C# spec allows these casts, and real code relies on them, so the compiler should accept them and check the conversion at run time.

Today the explicit reference conversion routine handles a number of array and interface cases and then returns null at the end, so these casts fall through and are rejected. I want one more case placed just before that final return. It covers both directions with one check: from is a rank-1 ARRAYSYM and to is an interface AGGTYPESYM, or the reverse. The interface must have exactly one type argument, and the IList<T> aggregate, obtained with GetOptPredefAgg (which can be null, so I guard for that), must be it or derive from it through IsBaseAggregate. This takes in IEnumerable<T>, ICollection<T> and similar. Rank-1 is needed because multidimensional arrays don't implement IList<T>.

Both element types must be reference types. I don't require identity. Instead I ask whether a reference conversion exists from the source element to the target element, by calling ReferenceConvert recursively on a dummy EXPRWRAP with the check-only flag set. This reuses the existing rules and avoids writing new ones. The result is a REFCHECK cast. A runtime test should cover both directions: object[] to IList<string>, IEnumerable<object> to string[], and IList<string> to object[].